The measurement enums in the extensibility interfaces carry a large pile of alias names for the same values, such as Multj, WL, Endpoint and MultiChromatic, left over from various plug-ins. Readers cannot tell which name is the real one, and code mixes spellings for the same value. We want each value known by a single canonical name and all callers using it. The FRET tunable LMB method must keep offering exactly the same measurement types, technique, process modes and interval timing as today.

The FRET tunable LMB method currently builds its type set from MeasureTypes.FP and MeasureTypes.Multj, reports MeasureTech.FInstFP, and on each type change resets _allmodes to ProcModes.Endpoint, FastKinetic and KineticAny. Its interval calculation switches on ProcModes.KineticByRow, which shares its branch with default, and on ProcModes.KineticByCol. Multj is only an alias of Multichromatic in MeasureTypes, and the other names are probably aliases in ProcModes and MeasureTech as well. Once those aliases leave the enums, this class no longer compiles.

I map each alias to the canonical member with the same value: Multj becomes Multichromatic, FInstFP becomes FluorescencePolarization, Endpoint becomes EndPoint, KineticAny becomes Kinetic, KineticByRow becomes Row and KineticByCol becomes Column. I could keep a few aliases for compatibility, but that works against the goal, and the sibling methods for FP and TRF are moving to canonical names too. I still need to check in the enum definitions that each ProcModes and MeasureTech replacement has the same numeric value as the name it replaces. Otherwise the mode mask or the technique would quietly change. In the interval switch, the row branch must stay paired with default so that modes other than row or column still fall back to the row formula.

Any other file or plug-in still using the removed names has to be updated in the same pass, along with persisted data or configuration that might store the names as strings. A test should confirm four things for this method: the _AllTypes mask covers FP and Multichromatic, MeasTech has the same value as before, _allmodes is identical after switching between FP and Multichromatic, and the row and column interval results are unchanged.